The rider test for issues 5 and 6 covers steering, jumping, grinding, double jumping, braking, sprinting and stomping. It says nothing about braking while steering. That input should carve a slalom: the rider reports a SLALOMING state, and only braking straight should give BRAKING and slow the rider down. The test should prove both behaviours in a single run, so that a slalom cannot turn into plain braking, or the reverse, without anyone noticing. The header comment and the test name should list the slalom with the other moves.

Today the long rider test sends a scripted input stream to the host process and reads the screens it dumps. After the double jump and the landing, it holds Z down for 30 frames, takes one screen, and expects BRAKING there, with a speed below the sliding screen before it. Then come the sprint screen, the stomp screen and a final SLIDING screen. Nothing steers during the brake, so whatever Z does with a horizontal axis held is never exercised.

The rule I want covered is that brake plus steer means slalom and brake alone means braking. The simplest way to test both is to split the existing brake window rather than add a separate run. I set Horizontal to 1 as Z goes down, take a screen after 10 frames, then set Horizontal back to 0 with Z still held. After another 20 frames I take a second screen. The whole window stays 30 frames, the same length as today's single hold, so the timing of later inputs keeps the same shape and the sprint and stomp sections should still start at the same points. A separate test would repeat all the setup of riding into the hills for no gain.

This adds one screen in the middle, so every later index moves up by one. The slalom screen is s[8], braking is s[9], sprint is s[10], stomp is s[11] and the final slide is s[12]. The speed comparisons have to follow. Braking speed is checked on s[9] against the sliding s[7], and sprint speed on s[10] against the same s[7]. The sprint assertion message must read from the new index as well.

There are two edge cases. First, the brake screen comes after the axis has been neutral with the key held, and I assume the state machine moves from slaloming to braking when steering stops, not only on a fresh Z press. If it doesn't, s[9] will show that. Second, braking has only 20 frames in this window instead of 30 to lower speed. I still expect it to land below the sliding speed, but I'm not asserting anything about speed while slaloming, because I don't know what it should be. For the slalom I only pin the state.

The test should pin SLALOMING while steering with Z held, BRAKING once steering stops, braking speed below sliding speed, and the unchanged sprint and stomp outcomes at their shifted indices. I also rename the method to include Slaloms and update the header comment so the list of moves stays accurate.